With RandomFlags mode, a flagged word should join the quiz with exactly the configured percentage chance. Right now it joins slightly less often than configured, and 100 percent does not always include flagged words. The setting should mean what it says.

When building the word list, each flagged word in the queried language is held back. With IncludeFlags it is always added to extraWords. With RandomFlags it is added only when ran.Next(101) < includeFlagPercent. Next(101) returns one of 101 values, 0 to 100, so the chance is includeFlagPercent/101 rather than includeFlagPercent/100. The worst case is the top end: a setting of 100 still fails whenever Next returns 100. The comment already admits it is only "roughly" right. Switching to Next(100) gives 100 equally likely values, 0 to 99, so the chance becomes exactly includeFlagPercent/100.

Switching the comparison to <= with Next(101) would also be wrong, because it gives flagged words a chance at a setting of 0. This fix keeps 0 meaning never and 100 meaning always, and I will update the comment to match. A test with a seeded or stubbed Random should check that 0 never adds a flagged word, that 100 always does, and that a midrange value lands close to its percentage over many draws.